In the motion setup code, the shared MotionBuilder sits in a local named just "b". That one-letter name hides what the object is and makes the controller-creation loop harder to read. It should get a descriptive name, with no change in behaviour.

This method makes one MotionBuilder and reuses it for every configuration section. It stores it in a local called "b". The comment above the declaration explains that one builder serves every section, but the loop over baseContSection.Sections only says b.CreateController(controllerSection, devices). A reader there has to scroll up to learn what b is. I'll rename the local to "builder", which matches its type and the comment, and update every use. Within the lines I've looked at, that is the declaration and the CreateController call inside the foreach. Before finishing I still need to check the rest of the method for other references to b, because any I miss will break the build.

Nothing changes at runtime. The same single instance is made once and used for each controller section. The loop still collects every axis from each controller into axes. The comment says later base controllers are ignored, but the loop as it stands does not appear to stop after the first one. I'll leave that alone; the rename should not touch it. No new test is needed. A successful compile plus the existing configuration-loading tests are enough to confirm the rename.